The generated metadata properties on the salesorder_packing_issues report row still carry the System.Text.Json ignore attribute. These are __qhash, __table, __primarykey, __pkcolname, __SQL_Select_All and __SQL_Count_All. Related entity classes mark their non-data members with the Newtonsoft ignore attribute, and other report rows are being moved the same way. When this row goes through a Newtonsoft serializer, it should leave out these internal members, such as the raw grouping SQL and the query hash, so clients get only the report columns.

Right now each of the six generated members on salesorder_packing_issues has two attributes: IgnoreDataMember and System.Text.Json.Serialization.JsonIgnore. The first covers DataContract serialization and the second covers System.Text.Json. Newtonsoft reads the first but not the second. So if these rows are serialized with Newtonsoft, and the related entity code suggests they probably are, the output already leaves out the query hash, the null table name and primary key, the empty pkcolname, and the full grouped SELECT and COUNT text. That text is the long statement that groups by stmaster.stcode, description and stock number.

The fix is to use Newtonsoft.Json.JsonIgnore on those six members instead. That matches what the navigation properties such as Stock and Webgroup already use. I considered keeping both attributes. But the parallel edit to customer_age_analysis_calendar_month_total makes the same swap and does not stack them, so I follow that pattern to keep the generated files uniform. I keep IgnoreDataMember on every member. It costs nothing, and other serializers still honour it.

Nothing about the data changes. The getters return the same values and the SQL text stays the same, so the COUNT still wraps the select as a derived table over the grouped rows. Other report classes that still use the System.Text.Json attribute need a look, so that all rows behave the same way. A test should serialize an instance with Newtonsoft and check that none of the six names appear in the JSON. It should also check that the ordinary report columns are still there.